Rename the parameter of the internal helper that attaches the epic totem visual to a shrine. Right now it carries Harmony's special `__instance` name even though it is an ordinary method that other code can call. The name should say what it is: the shrine. Behaviour must stay exactly as it is.

`EnsureVisual` is an internal static helper on the Harmony patch class for `ShrineInteractable.SetId`. It returns early on a null shrine or an id of zero or less, then adds or reuses an `EpicTotemController` and calls `Initialize`. Its parameter is named `__instance`, which is the convention Harmony uses to inject the patched object into patch methods. Here it is misleading, because `EnsureVisual` is not a patch method. Callers elsewhere, if there are any, just pass a shrine, and the double-underscore name makes the method look like it depends on Harmony's injection. Renaming it to `shrine` makes its purpose clear.

The `Postfix` must keep `__instance`, since Harmony matches that parameter by name and will only inject the instance into a parameter called `__instance`. So I only rename the helper's parameter and its uses inside the helper. Any other callers pass the argument by position, probably, so they need no change. It is worth checking for any named-argument calls. Behaviour does not change, so existing tests covering the visual should still pass as they are.